Peak reconstruction has several small bugs that skew results. Mass-shift and ppm bookkeeping drifts out of step with the peak after a reset. The adaptive ppm average uses only the last error. The drift sign depends on walk direction. The smoothing window is lopsided. An MS2 scan whose preceding MS1 is the file's first scan finds no precursor scan at all. Each of these can quietly change which scans join a 3D peak, or drop a precursor entirely. The fix should give consistent, symmetric behaviour, so that an MS2 right after the first MS1 reconstructs the same peak as from that MS1.

When the mass-shift check fails and the code rewinds, it pops the last pointsForMassShiftDetection-1 entries from result. It leaves currentPeakMassShifts and, with adaptive tolerance on, currentPPMErrors untouched. The next average is then built from shifts of peaks that are no longer in the 3D peak. I'll pop one entry from each list per removed peak. For currentPPMErrors I'll only do that when adaptivePPMTolerance is set, since that list is probably only filled in that mode. Popping unconditionally could fail on an empty list.

In the adaptive tolerance block, the loop assigns currentPPMErrors[i] to the total instead of adding it. The "average" is then the last error divided by the count, which is a bug and not a softer average. Summing fixes it. The mass-shift detection has a related problem. It takes getDifferenceInPPM from the last 3D point to the candidate. Walking backward in time, that flips the sign for the same physical drift, so shifts gathered in both directions cancel in the average. I'll negate the value when the candidate's RetentionTime is earlier than the last point's. That keeps each shift measured from the earlier scan to the later one, which seems cleaner than keeping two separate lists per direction.

The weighted mass/intensity/time loop runs from i-2 up to, but not including, i+2. That gives four points and biases the result towards earlier entries. Making it stop before i+3 gives a centred five-point window. The enclosing loop's bounds still need a look to be sure i+2 stays inside collection. getMS1Scan stops with i > first, so the first scan is never returned and an MS2 scan right after it gets -1. Changing it to i >= first fixes that. Callers already handle -1 for the no-MS1 case.

Alongside this, other code changes too. The FWHM walk continues on one side after the other side hits the list end. Zero-intensity points are kept out of the log fits. A single-point 2D peak gets zero variance. SquareRootRegression starts its scan walk at the middle of the first..last range rather than at half the range's width counted from zero. Tests should pin that compute3DPeakForPrecursor for MS2 scan 2 returns the same position as for MS1 scan 1. They should also cover a peak rising from a zero scan and getting the right apex and FWHM.